The page test harness cannot simulate the mouse passing over a control, so the hot-help behaviour has no test. That behaviour sends help text to the host once per control until the text is reset. Tests need a way to trigger it by control name.

The harness can already find controls by name, tick check boxes and pump messages with Application.DoEvents. It has nothing that fires a control's MouseMove, and that is the event the page probably uses to push hot help to the host. A test like HotHelpGoesToTheHostOncePerControlUntilReset needs to hover over chkSubject twice and check that the host receives the help string only once. It then sends ResetHelpText and checks that a third hover sends the string again.

Moving the real cursor or posting window messages would depend on the screen and on focus, which makes tests flaky. Instead I will call the protected Control.OnMouseMove through reflection, found with NonPublic and Instance binding flags. That raises MouseMove the same way real movement would. I pass a MouseEventArgs with no buttons at point (1,1), so handlers that look at the buttons treat it as a plain hover.